The helper code in the libLog utilities carries small bits of noise. A variable is declared and then overwritten on the next line, a boolean is compared against true, and types are spelled with fully qualified names where short names would read the same. This makes the code harder to read and review. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does today.

In FormatageNumTel, resultat is set to an empty string and then overwritten at once by NettoieNumTel(NumTel), so the first assignment does nothing. I can set it directly from the call. In NettoieNumTel, Char.IsDigit already returns a bool, so the "== true" adds nothing. In CreeRegionDepuisBitmap, the point lists are written as System.Collections.Generic.List<Point> and the region as System.Drawing.Region. Point, Bitmap, Color and Region are already used unqualified in this file, so System.Drawing is probably imported. I still need to check that System.Collections.Generic is imported before I write a bare List, or add the using.

None of this should change behaviour. The phone formatting still branches on a length of 10, the digit filter still keeps only digits, and the region is still built from the same polygon and disposes the path the same way. The sibling files get the same kind of tidy-up: a temporary array and a local copy of a constant are dropped. A test should check that formatting a ten-digit number keeps its leading zero, that non-digit characters are stripped, and that the region is built the same way as before.